When I create a section view with drawing_add_section_view, the reply tells me the view was made and how many hatches it got. It does not say which side the arrow points or how the view's axes map to model axes. Without that I can't place dimensions or read coordinates in the section reliably. I want to be able to choose the arrow side, and I want the reply to state how the view's X and Y relate to the model's axes.

At present drawing_add_section_view takes the cut line (x1, y1, x2, y2) and a placement (x, y). It reports hatches, for example "штриховок 1", and it rejects a line that misses the part with "не пересекает". It does not let the caller choose the viewing direction, and it does not describe the orientation of the result. So whoever calls it has to guess how section coordinates map back to the model. I plan to accept an arrowSide argument with values such as "right". I will derive the mapping from the cut line direction and the arrow side, then add one sentence to the reply. For a horizontal cut in the front view with the arrow to the right, it should read "X вида = +X модели, Y вида = -Z модели". This is better than a separate query tool because the caller needs the mapping right after creating the view.

The sign conventions need care. A left arrow, or a cut line drawn in the other direction, should flip the signs. Leaving arrowSide out should probably keep the current default side. The test should keep the existing hatch-count and non-intersecting checks, pass "right", and assert the exact mapping text.